Network response callbacks across the client name their parameters arg1, arg2 and arg3. In ExamineUpdatePanel's account-check handler, that hides which value is the payload, which is the status code and which is the error text. Readers should see what each value means without tracing the request setup.

BackVerifyInfo in ExamineUpdatePanel receives a VerifyInfo, an int and a string. It passes the int and string to NetworkMng.CodeAnalysis, opens the "账号错误" popup when the payload's state is not 1, and otherwise copies the nickname into GameInfo.accountInfo. The generic names give no hint that arg2 is a status code or that arg3 is an error message. That matters because other handlers, such as the login callbacks, test the code directly against 0 rather than calling CodeAnalysis.

I am renaming the parameters to verifyInfo, code and errMsg. I am using the same code/errMsg pair in every callback being touched (login, basics info, dice upgrade, guard fight, scene select), so the convention reads the same everywhere. Behaviour must not change. The parameters are private to the method and callers bind by delegate position, so nothing outside needs updating. No test is needed beyond confirming the project still compiles and the account check still works as before.